When an option panel's enum value shares its number with other names in OptionPanels, the Options dialog can give its tab the wrong caption and page name. Each tab should always carry the panel's first declared name. Then captions stay right, and tests or code can find a page by its expected name.

Right now each tab's caption and Name come from panel.Key.ToString(), with "OptionsPanel" and "Options" stripped before Words splits the result. OptionPanels has several names for the same value, so ToString on that value does not promise which one it returns. The tab can come out with an alias as its caption and its Name. Anything that looks up a tab by Name, such as the UI tests that now drive the Options dialog, would then break, or work only some of the time.

My fix is to read the public static fields of OptionPanels by reflection and take the first whose value equals panel.Key. That name feeds both the caption and the page Name, while Tag stays the enum value. I rely on GetFields returning fields in declaration order. That is how the runtime behaves in practice, but it is not guaranteed, so the comment must state the intent. Enum.GetName would have the same ambiguity as ToString. The file needs BindingFlags from System.Reflection and First from System.Linq, and I still need to check that both usings are there. A test should open the dialog and check that an aliased panel's tab carries its first declared name.